The blend-if helpers (BlendIf2, and BlendIf alongside it) accept eight range values for a channel: source black min/max, source white min/max and the destination counterparts. Today they ignore most of them. Several descriptor slots are filled with repeated copies of srcBlackMin or srcWhiteMin, so any split slider or destination range a caller asks for is silently lost. Each value should reach Photoshop in its own slot so layers blend exactly as specified.

In this function, the blendRange descriptor for the chosen channel sets srcBlackMin and srcWhiteMin by string ID, interleaved with the char-ID keys. Srcl gets srcBlackMin and Srcm gets srcWhiteMin. DstB and Dstl both get srcBlackMin, and DstW and Dstt both get srcWhiteMin. So srcBlackMax, srcWhiteMax and every destination parameter are dropped. It looks like a copy-paste slip where only the first argument of each pair was carried through. The companion BlendIf builder has the same problem with srcBlackMax, so I'll fix both the same way. The fix is to map each key to its matching parameter: Srcl to srcBlackMax, Srcm to srcWhiteMax, DstB to destBlackMin, Dstl to destBlackMax, DstW to destWhiteMin, and Dstt to the eighth parameter, which is named desaturate. That name is unclear for a destination white max, but it is what the signature calls that slot, so I'll use it as is. The channel reference and the single-entry list stay as they are.

The old test used 0 and 255 for every pair, so the duplicated values matched by chance. The tests need eight distinct values, such as 0, 10, 200, 255, 5, 15, 240, 250. They should read back every key in order from the descriptor, including Srcm and the four destination keys, and check that the channel is still gray. Each builder should be checked with its own source key names, because the two use different keys for the same slots.